The game's start only runs as this desktop, so nothing that depends on the device can be driven from its command line. On a phone, the update alert's Yes, the first-start push prompt and the rating prompt with its answers cannot be exercised. On an OUYA, the gamer info, console button, selection highlight and pads joining as controllers cannot be exercised either. The tests reach into internals to fake these cases. I want the start to take `--device phone` or `--device ouya <gamer name>`, and to accept commands that answer a native dialog and press a pad control. That way these behaviours can be checked the way a player meets them.

Today `ServicesTests` has its own `Restart` that saves prefs, rebuilds the boot scene and then sets `ApplicationManager.Instance.isMobile` by hand. The push test depends on that flag. The rating test only shows that the counter climbs to 5 over four desktop restarts, that no prompt appears, and that a counter set to -1 stays -1 after a restart. The update test answers the native dialog with NO through `MNPopup.Answer` and checks only that the game quits. The OUYA test assigns `OuyaSDK.gamer` after boot, and `BootScene.Build` would otherwise reset it to null. None of these paths is a real device start, so the prompts that only a handheld shows are never really asked.

The fix is to name the device once, at boot, and have the boot scene derive everything from it. `BootScene` will keep a static `device` array: empty for the desktop, `{ "phone" }`, or `{ "ouya", name }`. From it, `Build` sets `Application.platform` to Android for either device, creates the OUYA gamer from the name, and marks `isOuya`. I prefer this to keeping the `isMobile` poke because the game code probably branches on the platform and the OUYA checks, and faking one flag skips those branches. `Program.Main` parses `--device`, taking two words after it for `ouya` and one otherwise. It strips them so that any remaining argument is still the GameSparks state file.

The device has to survive restarts, since a restart happens on the same device. That is why it lives in a static that `Build` reads. The shared `Boot` in `GameTest` sets it from its params, so a bare `Boot()` returns to the desktop and one test's phone cannot leak into the next. `Restart` moves into `GameTest`, and the copies here and in `MenuTests` go away. Restarts must not reset `persistentDataPath`, because the prefs and the counters live there.

For the dialogs, I'm adding an `answer` command that parses the result name case-insensitively, so tests can say `Do("answer YES")`. I'm also adding a `pad` command that plugs in a named `InputDevice` on first use and reuses it afterwards. It makes the pad active while the control is held, for an optional duration or one step, then restores the previous active device. With that, the pad helper in `MatchTests` can go too. The console button becomes a label so that its text "Console" is visible in `Shown()`.

The tests should pin the following. On the desktop, four restarts show no popup. On a fresh phone, the first start asks "Notifications", and YES enables pushes. The next two restarts are quiet, and the fourth start asks "Please rate us". After REMIND, three restarts are quiet and the next one asks again. RATED opens the `market://details?id=com.pelmemex.fire` URL, after which `rateApp` is -1, nothing is asked again, and pushes stay enabled. For the update alert, an equal version shows nothing. A newer version on a phone, answered YES, logs the store page and quits.

On an OUYA, a later failed `UpdateGamerInfo` keeps `infoRetrieved` and the name "Ann". The console label shows, the selection button's `ButtonActivator` is enabled, and no push alert appears. In player selection, pressing `key F` together with a pad press yields exactly one player, and that player's input type is Controller. That confirms the pad is taken as a controller and the second keyboard is not.